Setting up a guild mission row in MissionListRenderer throws a NullReferenceException when the row's prefab has no child named IconImageBG2. The rest of the guild mission setup never runs. Rows without that child should still display normally instead of breaking the list.

At the top of the guild overload, the code looks up IconImageBG2 with transform.FindChild and reads .gameObject straight off the result. If the child is missing, FindChild returns null and that property access throws. SetGuildDisplayDatas and the tooltip callback after it never run, so the row is left half-built. The lookup has to happen before SetGuildDisplayDatas, because that method fills the third reward slot from m_iconImageBG2. Moving the lookup is not an option, so the lookup itself has to tolerate a missing child.

My plan is to keep the Transform in a local and set m_iconImageBG2 to its gameObject when it exists, or to null otherwise. This only works if SetGuildDisplayDatas already handles a null m_iconImageBG2 when it fills the third slot. I still need to check that, and guard it if it doesn't. A test should build a row without IconImageBG2 and confirm that setup finishes and the tooltip callback is set.